The diagram canvas's Paste command is enabled whenever the clipboard holds text or an image, even when no diagram or chapter is loaded, so there is nothing to paste into. Paste should be offered only when the canvas has a diagram or chapter.

Today UpdateEnableState sets pasteCommand.Enabled from a condition that checks currentChapter or currentDiagram only for the file-drop case. Because of how the operators group, text or an image on the clipboard enables Paste no matter what the canvas holds. The fix is to group all three clipboard checks together and then require currentChapter or currentDiagram. That matches how addLine, addText and addImage are already gated. I'm not wrapping each clipboard type in its own guard, because the grouped form states the rule once.

The existing corkboard test is where I'll pin this. I'll create a bare DiagramCanvas, call LoadChapter with a null chapter, put text ("Harbour") on the clipboard and call UpdateEnableState. Paste must then be disabled. Text is the case the old condition got wrong. pasteCommand is a private field, so the test reads it through reflection as a BarItem. This needs System.Reflection and DevExpress.XtraBars, and the test probably needs an STA thread for Clipboard access.